The POP3 and IMAP4 checkers ignore an account's SSL setting. Even when UseSsl is on, they open a plain connection and send USER or LOGIN straight away. SSL accounts should start with a TLS handshake, with the server certificate checked, before any protocol command goes out.

Both Fetch methods create a TcpClient, take client.GetStream() as a raw NetworkStream, and read the greeting and authenticate over it. Nothing consults Account.UseSsl, so the flag does nothing. Each checker could wrap the stream itself, but both need the same logic. I would rather give the account one method that takes the TcpClient and returns either the plain stream or an authenticated SslStream. The checkers then only handle a Stream, so their helpers' parameter docs need updating and System.IO needs importing. While I'm here, I'll put the TcpClient in a using so the socket closes on every exit. I'll also record each outcome in Result as it is returned.

The test should run against a plain server that answers with a POP-style greeting and records the first line it receives. It covers both Pop3MailChecker and Imap4MailChecker with UseSsl on. It expects Fetch to return CONNECTION_FAILED, since the greeting is not a valid TLS reply, and the first bytes to start with 0x16 0x03, a TLS handshake record, rather than a command. The wait on that line is bounded so a hang fails the test.